Pictures stored as WebP do not load: the image library in use reads no WebP, so those resources come out blank. Loaders need a reliable way to tell a WebP stream from other pictures, without losing their place in it.

Today the utility class only has string helpers such as the Chinese-character check. Nothing in it can say what kind of picture a stream holds. The new WebPToBitmap notes that libgdiplus reads no WebP and that BitmapCache expects a throw when decoding fails. So the cache probably needs to spot WebP first and send it down that path. File extensions are a poor guide, because resources may come from URLs or uploads with no trustworthy name. Calling Image.FromStream and catching the failure is slow and cannot tell WebP apart from a corrupt file. A check of the container signature is direct: "RIFF" in the first four bytes and "WEBP" at byte 8, which means reading 12 bytes.

The caller decodes from the same stream afterwards, so I save Position and set it back after reading. That also makes the check work when the stream does not start at 0. A stream shorter than 12 bytes returns false. The check needs a seekable stream such as a MemoryStream, and callers still need a look to confirm they pass one. Tests should cover a WebP header (true), a PNG (false), a short stream (false), and Position left unchanged from a nonzero start.